Looking up results by concept only works when the caller passes back the very same object it sent. A freshly built concept with the same Lib and Id, whether as a context key or inside a type-variation key, misses. Keys should match by Lib and Id so callers can look results up by value.

Today ConceptABCDTypeVariation compares its concept with ReferenceEquals. It hashes the concept object itself, which for most ILibId implementations probably falls back to identity. So two variations built from distinct UmkbId objects with the same Lib and Id, and the same type, are different keys. Dictionary lookups fail unless the caller reuses the original instance. I'll make Equals go through Common.Consts.ILibIdEqualityComparer. GetHashCode will combine concept?.Lib, concept?.Id and type, so the two stay consistent. The null-conditional keeps a default value with a null concept hashable, and two defaults still compare equal. I still need to confirm that the comparer handles nulls.

The same problem sits in the context lookup. Its result dictionary keyed by ILibId should take the same comparer. The OntologyTool wrapper hashes its belon, so it needs a matching Equals override. Tests should index results with newly constructed UmkbId and variation values rather than the originals.